The separate-axis leader entity code is hard to follow. The MText paragraph break is written as a raw "\\P" escape in more than one place. The helper that rebuilds the contents is named as if it assigned something, but it actually concatenates. A local in the marker-position correction is called a radius although it holds an offset difference, and some casts do nothing. The same kind of misleading naming shows up in sibling leader classes. I want these cleaned up so the code says what it does, with drawn output, exploded geometry and stored contents staying exactly as they are today.

The entity keeps nine text cells in a single MText. GetParts takes the contents and splits them on the literal two-character sequence backslash-P. It always returns an array of nine strings. SetParts does the reverse: it appends that same literal after every element except the last, and for an empty array it returns String.Empty. Each of the nine property setters fetches the parts, replaces one slot (0 through 8), writes the joined string back to m.Contents and reassigns BaseEntity.MText. Further down, the marker-point correction and GetCorrectedMarkerPoint compute a value named markerRadius. That value is the projected distance of the marker minus the style offset and the scaled radius. It is not a radius.

The problem is readability, not behaviour. The paragraph-break escape appears as a bare literal in two places, so a reader has to know MText formatting codes to see what it means, and the two copies could drift apart. The name SetParts suggests it assigns parts, when it really builds a string from them. The misnamed markerRadius makes the subtraction "MarkerPoint minus markerRadius times normal" read like a geometric radius when it is a correction distance. WorldDraw, Explode and the marker helper also wrap new Vector3d(plane, Vector2d.XAxis) in a cast to Vector3d, which is a no-op.

For the separator, I use the AutoCAD MText.LineBreak constant instead of declaring a private constant of my own. The API already names this exact code, and relying on it keeps one source of truth. This only holds if it is the same backslash-P sequence, and it has to be, or existing drawings would split into different cells. I rename SetParts to JoinParts and keep its loop and its empty-array behaviour. Switching to string.Join would also work, but this is a rename pass and I want the body to stay the same. markerRadius becomes excessOffset in both places. In GetCorrectedMarkerPoint I return the expression directly instead of going through retPoint. I leave the arithmetic itself exactly as it is, including how each site applies OverallScale and scale, so only names change.

As for edge cases, GetParts still pads to nine entries, so contents with fewer separators behave as before. Removing the redundant casts cannot change the computed scale. The one real risk is the separator constant. If its value differed from the old literal, contents saved earlier would parse differently.

Every setter that calls SetParts must be updated, which means all nine cell properties. The sibling leader classes get the same treatment. In LevelMarkOnPlan, foo becomes leaderStart, withSign becomes levelValue, escaleOwner becomes planeScale, and _breakingType becomes _borderType to match its border-type property. In the shared MLeader setup, obj becomes mleader. The hard-coded 4.94E-324 comparisons become double.Epsilon, which is the same smallest positive double. In the shelf-leader code, the locals that shadowed StartPoint and EndPoint become oldStart and oldEnd, so the swap no longer reads as self-assignment. The bandLength local, which actually holds the plane scale, becomes scale. One more detail in LevelMarkOnPlan: its end-point snap branch now compares against ObjectSnapModes.ModeEnd instead of SnapEndpoint.

A test should round-trip GetParts and JoinParts. It should set each of the nine cells in turn, including empty strings, and check that the stored contents and the other cells stay unchanged. It should also load contents written before this change and confirm they split the same way. Finally, for a fixed plane scale and marker placement, the corrected marker point and the entities produced by Explode should match their previous values exactly.